Several ad tests repeat the same sequence to play a control's ad: subscribe to the ad's end on the UI thread, start playback from the UI thread, then wait. The copies have drifted, since some check that playback returned a result and the end-card one does not. Every test should play ads the same way, with the same check.

Right now `PlayToEndCard` builds its own `TaskCompletionSource<AdEndEventArgs>`. It hooks `control.OnAdEnd` through `host.OnUI` and awaits `control.PlayAdAsync()` on the UI thread with `AppHost.Timeout`. Unlike the copies in the other test files, it never asserts that the playback result is non-null. That drift is the cost of pasting the same lines into every test. I'll add a `Play` method on `AppHost` that does the subscribe, play and `Assert.NotNull`, and returns the completion source. Each caller then just does `var end = await host.Play(control)`. It sits on `AppHost` because every caller already has a host, and `OnUI` and `Timeout` live there.

The end-card test now also gets the non-null check, so it may fail where it used to pass silently. I want that. In the GDPR test the subscription currently happens before the consent-status assertion. Moving it to just before play should be harmless, because the ad only ends after playback starts. The other files change in the same way.